The Marked From Honey effect from the Grizzleclaw fight does not work as intended. The marked player or enemy should get its speed change exactly once on the server when the mark lands, and have it undone when the mark ends. The effect should also find the cave instance's group size wherever the marked one sits in the scene.

Today `Initialize` finds `grizzlyCave` by walking up from the effect to an `Instance` and down to its `InstanceManager`. A mark on a player probably sits under the player's hierarchy rather than the cave's, so that lookup can come back null. I would rather anchor on the boss itself: find the `GrizzleClawBossFightController` and take the `InstanceManager` from its `Instance`. That breaks if no controller exists, which seems acceptable because the mark only comes from that fight.

The guard `!IsServer || initialized.Value` runs after `base.Initialize()`. If the base class sets `initialized`, which I need to check, the server would always return early and never apply anything. So I capture whether this is the first server-side initialisation before calling base. The enemy branches test `target != null`, but they act on the enemy. So both the apply branch and the undo branch should test `enemyMovement != null`, which is what they actually use. A test should check that the speed changes once and is then restored.